In the function bus variant type, the typed accessors (Int32Value, UInt32Value, Int64Value, UInt64Value, DoubleValue, StringValue) can only be read. Updating a variant's value means going through a more generic path and passing the type tag by hand. Callers want to assign these properties directly and have the variant record the correct type, so that the type and value always match.

Right now each typed property only has a getter. The integer and double getters convert ObjectValue with Convert, and the double conversion uses the invariant culture. StringValue does an "as string" cast. ObjectValue is assigned in the constructor, and there is a Set method that takes a VariantType and a value. I add a setter to each typed property that calls Set with the matching VariantType: Int32, UInt32, Int64, UInt64 and Double. That keeps the type tag and the stored object consistent in one place, so no property writes ObjectValue directly and no tag can go stale.

StringValue needs special handling. Assigning null should give VariantType.Empty, not a String-tagged null, which probably matches how an empty variant is built elsewhere. I leave ByteArrayValue read-only for now. Tests should check that each setter sets both the type and the value, that the value reads back through its getter, that setting StringValue to null gives Empty, and how Equals behaves after setting a value, which still needs a look.